The client no longer builds against the updated game-server message definitions. The enter-stage result codes now have different names. The stage reward-type fields now arrive as plain numbers instead of the client's reward-type enum, and the support end time is now a 32-bit integer. The stage-entry reply handler, the tutorial, the dungeon list, the in-game screens, the card dialog and the response cache all need to compile again. Each error reply must still lead to the same recovery as before. Reward slots and the 12-hour helper cooldown must keep working unchanged.

The stage-entry reply handler switches on `resultRentalStage.res` and gives four error codes their own recovery. A party mismatch hides the loading screen and resyncs the party from the reply. A missing support character pushes a popup when a UI root exists. A currency shortfall resyncs the wallet and ends network loading. A friend problem refreshes friend data. The updated message definitions rename those enum members to `ENTER_STAGE_*` names. I have to map each old name to its new meaning so that no branch changes behaviour: found_user becomes `ENTER_STAGE_PARTY_NOTMATCH_ERROR`, not_found_support becomes `ENTER_STAGE_SUPPORT_CHARACTER_ERROR`, currency becomes `ENTER_STAGE_COST_NOT_ENOUGH_ERROR`, and cant_find_friend becomes `ENTER_STAGE_RETRY_SUPPORT_TIME_ERROR`. The last mapping is the least obvious, so I will confirm it against the server's meaning before relying on it. The party-type reference in the party-mismatch branch also has to be written as plain `PartyType`, because the fully qualified `Blaz.Party.PartyType` form no longer resolves.

The reward fields `reward_type1..3` on stage data are no longer typed as `StageRewardType`, so assigning them to `StageInfo.rewardType*` fails to compile. I could change `StageInfo` to hold raw numbers. But comparisons such as `rewardType == StageRewardType.None` and the `RewardPot.type` field depend on the enum. So I would rather keep the enum on the client side and cast at each point where a message value is copied in. This has to happen in the same way in the tutorial stage setup, the dungeon list item, both places in the in-game GUI, and the `reward_pot_type*` selects in the card dialog. The `None` check there only works if the server's numbers still match the enum values, so I need to verify that correspondence.

`support_endtime` is now an int. Where the client marks a chosen friend as used for 12 hours, I cast the computed UTC-plus-43200 value to int. That applies both to `selectData.supportEndtime` and to the cached friend list in the response cache. The value is in seconds, so it fits in 32 bits for now, but the cast truncates silently once it passes the int range. That limit comes from the message definition rather than from me.

A test should feed each of the four result codes into the entry handler and check that the matching branch runs. It should check that a stage whose reward types include the `None` value still stops card setup at that slot. It should also check that after a friend is chosen, both the selection data and the cached list carry an end time equal to the current UTC seconds plus 43200.